The field holding the statistics grid's column header texts is misspelled as "statisticGridColLables". It makes the code harder to search and read, so it should be spelled "statisticGridColLabels". The grid's headers and behaviour must stay exactly the same.

The private static array statisticGridColLables holds the header texts for the statistics grid's four columns. The loop in CreateStatisticGrid sets dgStatistics.Columns[n].HeaderText from this array by column index. The name has a typo. That makes it easy to miss in a search and easy to copy wrongly into new code. Similar misspellings are being cleaned up elsewhere at the same time, such as curentVersion becoming currentVersion. So this is a plain rename to statisticGridColLabels, with no change in behaviour.

The field is private, so its declaration and the one read inside the loop are probably the only references. I still need a project-wide search to be sure nothing else names it. The array's contents and order stay the same, and so does the existing warning about a fifth column overrunning the array. A build is the main check. Beyond that, a test only needs to confirm that the four headers still read the same resource strings in the same order.